The chart control's drawing code is cluttered with conversions that do nothing. Constants and integer expressions are passed through Convert.ToInt32, a string is passed through Convert.ToString, a float value is cast to float, and the flag-series code casts X values to int when they are probably integers already. This noise hides which conversions actually round or truncate, and that makes the point-pinning and axis-marking logic harder to review. I want these redundant conversions gone, with the chart's output exactly the same as before.

In the Y-coordinate code, points outside the visible range are pinned to the frame. Values above MaxY or _maxesY are pinned to 23 or to SpForSmallBorder. Values below MinY or _minesY are pinned to GraphicsHeight - SpForSmallBorder, to that plus 4 when zoomed, or to that plus _smallBorder in the logarithmic path. Each of these is wrapped in Convert.ToInt32. Elsewhere, a series name is set through Convert.ToString(text), and FillTextMarkingY receives (float)big.ValueFloat. None of these wrappers does any real work. They only make the reader wonder whether rounding or parsing happens there.

The cause is probably defensive wrapping that was never cleaned up. Convert.ToInt32 on a double rounds, so it matters when the argument is fractional. The literal 23 is already an int, though, and GraphicsHeight, SpForSmallBorder and _smallBorder probably are as well. Convert.ToString on a string returns the same reference, and a float cast on ValueFloat is probably a no-op. I will drop the wrappers and assign the values directly. The compiler confirms each case: if any operand is not actually an int, a string, or a float where required, the plain assignment or call will fail to build, and I will see it.

I am deliberately keeping the neighbouring Convert.ToInt32 calls on the X coordinate, PixelRectWidth1 + (X - MinX) * XCoef, and on GraphicsHeight - SpForSmallBorder - VLength/2. The first involves XCoef and does real rounding of a computed value, so removing it would be a behaviour change, not cleanup. Changing the rounding elsewhere would alter pixel positions, and that is out of scope. The flag-series code in the other file gets the same treatment. It has point.X = (int)x[i] and the min/max scans that cast Flag_Series[i].SeriesData[j].X to int before storing it in minFlagX and maxFlagX. If the source and target types already agree there, the casts go. If the build shows they do not, the casts were truncating and must stay.

The edge cases are small. A null name stays null whether or not it passes through Convert.ToString on a string argument. The integer pin arithmetic, including the +4 zoomed offset and the +_smallBorder log-scale offset, produces the same value without the wrapper, because no fractional part is involved. The fixed 23 top edge is unchanged, and so is its comment tying it to the frame drawn in MakeAllDrawings.

A test should pin down that behaviour is unchanged. Out-of-range points should land on the same Y pixels as before for a fixed MaxY/MinY, for the zoomed path, and for the logarithmic path. A series added with a given label should keep that exact Name. The flag min/max bounds should be identical for a known set of flag points.